Hooking Execute on the dialogue tag types (AngryTag, and likewise ArriveTag, SadTag, NoteTag and the other tags) does not work as expected. The hook code names InteractionPlayer and InteractionCharacter without a namespace, while every other game type in the same code is fully qualified. Inside the On.Landfall.Haste namespace, those bare names can bind to something other than the game's own types. Hooks on Execute should always target the game's real Execute(InteractionPlayer, InteractionCharacter) method, and their handler signatures should use those same game types.

In the AngryTag hook class, the Execute add and remove accessors call GetMethod on global::Landfall.Haste.AngryTag with an exact parameter array of typeof(InteractionPlayer) and typeof(InteractionCharacter). The orig_Execute and hook_Execute delegates use the same bare names. Everything else in the class is written with global::Landfall.Haste, including self, PrintableLine and the target type. Because the code lives in namespace On.Landfall.Haste, C# looks up bare names in On.Landfall.Haste before it reaches Landfall.Haste. If a hook class called InteractionPlayer or InteractionCharacter exists in the On namespace, and that is probably the case, the bare names bind to the hook classes instead of the game types. The exact-signature GetMethod then finds no match and returns null. As the comments in the sibling files note, that null is passed straight to the endpoint manager, and the delegate signatures no longer describe the real method.

I could add a using alias or rename the hook containers. Qualifying with global::Landfall.Haste is simpler and matches the convention the rest of this code already follows, so I'll do that. It has to happen in every place that names these types: both GetMethod parameter arrays and both delegates. The add and remove lookups must also resolve to the same MethodBase, otherwise removal would not detach the handler that add attached.

The same pattern appears in SadTag, ArriveTag, NoteTag and probably other tag classes with an identical Execute overload. All of them need the same treatment, and I still need to search the rest of the On.Landfall.Haste code for other bare references to these two types. A test should check that the MethodBase resolved for AngryTag.Execute is non-null and that its parameters are Landfall.Haste.InteractionPlayer and Landfall.Haste.InteractionCharacter. It should also check that a handler added and then removed leaves no hook in place.